The read-nameplate use case is typed against the plain, untyped SDK job abstraction, not a job contract tied to the read-nameplate parameter and callback. Each job contract should expose its own strongly typed job interface, so use cases and their injected jobs cannot be mismatched and the compiler catches wiring errors.

Right now ReadNameplateUseCase derives from SdkBaseUseCase with the bare ISdkJob as its job type argument. Its Parameter and ICallback, by contrast, are nested in the use case itself, and its Parameter derives from ReadNameplate.Parameter. Nothing in that job type says it takes ReadNameplate.Parameter or reports to ReadNameplate.ICallback. I could spell out the generic ISdkJob<Parameter, ICallback> in every use case. A nested ISdkJob interface in each job contract class is better: it gives one short, per-job name, it can be registered and injected on its own, and it stays consistent across all the contracts.

The use case then names ReadNameplate.ISdkJob. The other use cases and the concrete job implementations probably need the same move, and DI registrations should be checked for that too. Some consumers that refer to these contracts may also need a using for the Sensors.Contracts.Jobs namespace. One edge case is name resolution: inside a contract class, ISdkJob<Parameter, ICallback> must still bind to the generic base and not to the nested interface. A test should resolve ReadNameplateUseCase from the container with a ReadNameplate.ISdkJob and see it run end to end.